The clock and sound tests carry bare tags like J09, J10 and J15 in the header and above individual tests. Readers can't tell what those codes mean. The tags should go, and the comments should describe the behaviour in plain words so they stay readable.

The file header lists what ClockSoundTests covers: the server clock, the offline reward on resume, local notifications on pause, sound states on the placeholder clips, and visual effects. The items carry three parenthesised codes (J09, J10, J15) between them. Single-line comments with the same codes sit above PauseSchedulesRemindersAndResumeShowsTheOfflineReport, Music_FollowsTheLoginHomeAndBattleViews and LevelUpFromTheOfflineReward_ShowsTheEffectThenHidesIt. The test names already say what each test checks, so the codes add nothing a reader can use.

I'll drop the parenthesised codes from the header and keep its wording. I'll delete the one-line tag comments outright rather than rewrite them, because the test names already serve as the description. The note about EngineLoop.SendApplicationPause stays as it is. No test bodies or attributes change, so behaviour is the same and no new test is needed. Other test files probably carry the same kind of tags, and I should check them so the cleanup is consistent.